Two problems with creatures. A creature's loot drop never yields the full configured count: with a count of 3 you get 1 or 2, never 3. And when a creature turns angry, its floating name label looks the same as before, so players can't tell it is hostile. Loot should reach the configured maximum, and angry creatures should be visibly marked.

In the loot loop, `count` comes from `Random.Range(1, lootDrop.count)`. The integer overload of Unity's `Random.Range` excludes the upper bound, so the configured `lootDrop.count` is never rolled. I'll pass `lootDrop.count + 1` so the roll spans 1 through `count` inclusive. This keeps the existing `probability` gate and the minimum of 1. A count of 1 still drops exactly one, and so does a count of 0. A test should show that over many rolls every value from 1 to `count` comes up, including the maximum.

For the anger state, the block that subscribes `RemoveAngry` and `AngryDeath` and sets `angry = true` is where I'll notify the label. I'll send "ChangeNameColor" to `NameLabel` with `DontRequireReceiver`, so a label without that handler does no harm. The label's component needs a `ChangeNameColor` receiver. Reverting the colour when the anger ends, and whether `NameLabel` can be null here, still need a look.